The timed-game test in MatchTests repeats the same five-line setup twice: start a two-player match with target 15, set both scores, let the timer expire, and wait. The repetition buries the part that differs, the score pair, and makes further timeout cases tedious to add. The test should read as a list of score pairs and their outcomes, with the same behaviour.

Right now WhenTimeRunsOutTheCloserScoreWinsOrItIsADraw sets up each case inline. It calls TwoPlayerMatch(15), assigns Game.G.Player1Score and Player2Score, sets timedGameLeft to 0.01f, and waits 0.1f. It does this once for 14 and 20, which expects GameOver 1 and "Winner Player 2". It does it again for 10 and 20, which expects GameOver 3 and "Draw", and then waits for the Game_Over_Restart scene. Only the two score values differ between the blocks, so I'll pull the sequence into a static helper in the test class that takes both scores. I'll keep the target fixed at 15 and not make it a parameter, since no case varies it. A comment will state that.

The helper must do exactly what the inline code did, in the same order: restart the match, set the scores, nudge the timer to just short of expiry, then wait. That way the assertions after each call stay valid unchanged. No production code changes. The assertions on GameOver, WinnerMsg1 and the restart scene stay as they are, so the test still pins both the winner-by-closeness outcome and the draw outcome.